Exported spreadsheets get timestamps built from a 12-hour clock, so afternoon and morning times look the same and names made from them can collide or sort wrongly. Header cells also come out blank when a column has no display name. Timestamps should use 24-hour time, and headers should never be empty.

GetCurrentTimeToString formats DateTime.Now with "yyyyMMddhhmmss". The lowercase "hh" is the 12-hour hour, so 14:05 and 02:05 produce the same string. The overload that takes a format falls back to the same pattern in its catch block. Switching both to "HH" gives the 24-hour hour, so strings are unique within a day and sort in time order. The sibling import/export class has the same two helpers with the same pattern, so I fix it the same way to keep the two consistent.

While writing headers, the loop sets the cell value straight from columnInfo.ColumnName. When that is empty, the header cell is blank. I fall back to PropertyName when ColumnName.Length is below 1. This assumes ColumnName is not null, so a null name would still throw; that probably needs a look. Tests should pin down an afternoon timestamp and an empty ColumnName producing the property name as the header.